Printing methods in this class report success as soon as the user confirms the print dialog, even when sending the raw data to the printer fails. Callers therefore believe the job went through when nothing was printed, and no error text is available to show. Each print path should return failure when the send to the printer does not succeed, with an error message set that the caller can read.

Each print routine here follows the same pattern: it shows a print dialog, and if the user confirms, it calls RawPrinterHelper.SendStringToPrinter with the chosen printer name and the assembled string. If that call returns true it closes a handle via ClosePrinter, and then it returns true regardless. A comment in the first routine even admits this: true comes back whenever the dialog is confirmed, even if the send returns false. The result is that a failed send looks identical to a successful one to the caller.

I'll add an else branch to the SendStringToPrinter check in every one of the five print paths. It sets this.ErrorMessage to "Error While Printing" and returns false. That fits how the class already reports problems through ErrorMessage, so callers can use what they probably already check instead of learning a new mechanism. I'll leave the ClosePrinter call as it is. It passes a fresh IntPtr rather than a real handle, which is unclear, but it is outside this fix. The stale comment in the first routine gets rewritten to say true is returned only when the send succeeds. The existing else branch for a cancelled dialog stays untouched. Whatever it already returns is not part of this change.

A test should make the send fail, for example by naming a non-existent printer. It should then assert that each routine returns false and that ErrorMessage equals "Error While Printing". A successful send should still return true. Callers that ignore the return value may need a look so they surface the message.